When a user adds a new row in the grid, the product lookup editor should open already set to the product they picked last, so they don't have to search for it again. Today that preset never happens on the new-item row, which slows down repeated data entry.

The handler configures the lookup editor `t` and then tries to preset it to `Last_Product_AnbarId_Selected`, queuing a Backspace through SendKeys, which only runs after the handler returns. The guard compares `gridView1.FocusedRowHandle` to `GridControl.InvalidRowHandle`. But when the editor opens for a new item, the focused row is the new-item row, so its handle is `GridControl.NewItemRowHandle`, not the invalid handle. The condition is therefore false in exactly the case that matters, and the preset is probably reached only when nothing is focused, if ever. I'll compare against `NewItemRowHandle` and update the comment to match. I'm keeping the `Last_Product_AnbarId_Selected > 0` guard, so nothing is preset before any pick has been made.

Existing rows keep their own value because their handles differ. A test should open the editor on the new-item row after a prior selection and confirm `EditValue` equals the stored id. It should also confirm that editing an existing row leaves that row's value alone.